Object APIs whose helper type is ContentInfo never get a response. In the object API handler, only VideoInfo and ImageInfo helper types are processed. With ContentInfo, nothing runs and the caller's callback is never invoked, so requests hang silently. ContentInfo should be deserialized and delivered like the other two types, with a failure reported when parsing fails.

The code checks apiInfo.HelperType and branches on it. It has a VideoInfo branch and an ImageInfo branch, and each one deserializes objectDataJson, turns the result into a ContentInfo, wraps it with WarpContentInfoToProcessedContentInfoForObjectApi, and calls back with Success. There is no branch for ContentInfo itself, and no else. When the helper type is ContentInfo, the callback is dropped, and the existing comment says so outright. I'll add a third else-if for typeof(ContentInfo) that mirrors the other two. It deserializes straight to ContentInfo through FastJson.AsyncDeserializeJson. It passes the result through DummyContentConvertor.DummyConvertToContentInfo so this type gets the same normalization step as the others, then wraps and calls back. I'll also update the comment.

For the edge cases: if deserialization fails or gives back null, I'll log the API name and return FailedForNetwork with null, the same way the sibling branches handle failure. Any other helper type still never calls back. A catch-all else would fix that properly, but it's outside this change. A test should check that a ContentInfo API gets Success with a processed object, and that malformed JSON gets FailedForNetwork with the id intact.